Opening the port call event view without a navigation parameter crashes with a null reference error. It should open instead, with the environmental logbook link hidden and items initialised without a position or vessel ID, so this navigation path is usable.

The activation method already anticipates a null parameter in places. IsEnvLinkVisible checks parameter == null, and the PosId branch guards with parameter != null. Other reads don't: PortEventConditionResponse, IsEnvLogbookApplicable, and the PosId and VesselId passed to InitialiseItems all dereference parameter directly. The first such read throws whenever navigation arrives without a parameter. Moving that read lower wouldn't help, because each unguarded access fails the same way. So I'll make every access null-tolerant and keep the existing flow.

With null, _portEventConditionResponse becomes null and IsEnvLogbookApplicable becomes false, which keeps the env link hidden. That matches the intent that the link only shows when the logbook applies. InitialiseItems then gets null for both IDs, so I still need to check that it copes with null PosId and VesselId, probably by skipping lookups. The same goes for any later users of _portEventConditionResponse. A test should activate with a null parameter and confirm there's no exception, IsEnvLogbookApplicable is false, and IsEnvLinkVisible is false.